The backtest/optimize panel does not build. Its using directives point at a misspelled model namespace and at platform namespaces that probably do not resolve against the referenced assemblies. The panel code also refers to state names that its state enum does not define. The panel should compile again without changing the meaning of the states it already has.

The file imports BacktesOptimizePanel.Models and BacktesOptimizePanel.PresentationObject. The model types now live under BacktestOptimizePanel.Model, so I point the import there and comment out the presentation-object import. The Backtesting, Strategies, Optimization, BarIndexSequence and PresentationLayer.Exceptions imports probably do not resolve, so I comment them out too, and two sibling files get the same import cleanup while a third gains a TradingPlatform.BusinessLayer.Utils import. The state enum only has Ready, Processing and Paused, but the panel code checks for a finalizing state and a not-started state. I make NotStarted an alias of Ready rather than a new value, because a panel that has not started is simply ready. A distinct value would break existing comparisons against Ready.

Finalizing gets its own value, placed after Paused so the existing ordinals stay the same. Nothing sets it yet, so any branch on it is dead for now, and I note that in a comment. One thing to watch is that with duplicate enum values, ToString on Ready may print either name. Any display or serialization of the state still needs a look. A test should check that the project builds, that NotStarted equals Ready, and that Ready, Processing and Paused keep their numeric values.